Several local variables and one local function in the pickup/delivery fragment have names that hide what they hold: a flag read from the edit-pieces/weight/reference preference is called as if it were about proof of delivery, parsed weight and pieces end up in "Result" and "R2", the captured signature is "SigX", and the trip-display helper is "Replac". Other cryptic names include "Qty", "Trips0" and "Temp". Anyone reading or reviewing this code has to work out each one from context. The names should say what each value is, with no change to how the screen behaves.

The fragment works, but many of its locals are hard to read. In the block that shows the details layout, a bool is read from Globals.Preferences.EditPiecesWeightReference and then sets Focusable and FocusableInTouchMode on Reference, Weight and Pieces. It is named PodEnabled, and it sits right after PodLayout.Visibility and PodName.Text are set. A reader would take it for a proof-of-delivery switch when it only controls whether those three fields can be edited. I want to rename it EditEnabled so the name matches the preference it comes from.

The other names have the same problem. When the trip is updated, the weight and pieces text are parsed into out variables called Result and R2, with 0 stored if parsing fails. The signature is copied into SigX before CustomerSignature is cleared. The weight being formatted for display is called Qty, which suggests a count, not a weight. The list that incoming trips are merged into by TripId is Trips0. The trimmed reference being deduplicated is Temp. The local function run on the UI thread to set TripCount and refresh TripListAdapter is Replac, which reads like a typo. I plan to rename these to NewWeight, NewPieces, SignatureText, TripWeight, KnownTrips, TripRef and ShowTrips.

I am renaming in place and leaving the logic alone. The code could be restructured further, for example by pulling the focusable setup into a helper or replacing the manual merge loop with a lookup. That would change behaviour-bearing code in the same step and make review harder. A pure rename can be checked line by line, and the behaviour comments already there, such as the one about 100 or more showing no decimals and the one about empty fields storing 0, stay true without edits. The same kind of cleanup is happening alongside in the piece-tracking code, where the piece-number appender and the scanned/missing lookups get clearer names. This fragment should read the same way.

The main risk in a C# rename is a name collision. An out variable declared inline, or a local, cannot reuse a name already in scope in the same method, and it can shadow a field in a way that changes what later lines refer to. This method has Weight and Pieces as views, so the new names must not collide with them or with anything else in the enclosing method. The same applies to the local function and to the captured SignatureText. That variable is captured by the nested UpdatePodAndSignature, so every use inside that closure has to change along with the declaration. I will let the compiler confirm there are no conflicts and no missed references.

Nothing outside the fragment should need to change, because every renamed item is a local or a local function. The one exception is reflection or string-based lookup, which would be unusual for locals. The call to RunOnUiThread passes the local function by name as a method group, so that call has to use the new name.

Tests only need to show that behaviour is unchanged. A weight of 100 or more shows no decimals, and zero shows as empty. Empty or unparsable weight and pieces store 0. Every trip in a batch gets the same signature, and CustomerSignature is null afterwards. References "A", "B", "A" combine to "A, B". Merging locations replaces trips with a matching TripId and appends new ones.